In our grids, columns added with width 0 stretch to fill whatever space the other columns leave. This produces oddly wide or squeezed columns. Check-box columns also show no localized header text. Width-0 columns should fit their content, and every column should show its translated header. The main window should also have a sensible size when it is not maximized.

Right now `AddColumn` sets `HeaderText` from `Pub.GetResText(this.formCode, name, name)` only in the text-box branch. A type 3 check-box column therefore never gets a caption. I'll set the header text once after the if/else, so both column kinds get the localized name, falling back to `name`. I still need to check whether the check-box drawn in that column's header now overlaps the text.

For width 0, `AutoSizeMode` is `Fill`, so such columns share the leftover space and resize with the window. I'll switch them to `AllCells`, which measures every cell including the header. `DisplayedCells` would be cheaper, but widths would jump while scrolling. The trade-offs are that large grids pay a measuring cost, and grids may show a blank area on the right or a horizontal scrollbar. I'll update the summary comment to match.

Separately, the main form gets a 1024×720 size before it is maximized, so restoring it is usable. A test should assert that the check-box header text is localized and that width-0 columns use `AllCells`.